The generated IL2CPP wrapper classes for the Sentry internals, such as the debug-stack-trace helpers and their nested closure and iterator classes, no longer build against the current interop runtime. Every method that calls il2cpp_runtime_invoke hands over the native-exception slot in a way the runtime's signature no longer accepts, so the whole assembly fails to compile. The wrappers should build again and keep behaving exactly as they do now. Each call should reach the same native method with the same arguments, and any native exception should still come back as a managed one.

Every wrapper method here follows the same pattern. It declares `IntPtr ptr = default(IntPtr)` and, when arguments are needed, builds a stackalloc'd array of native pointers. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (or `IntPtr.Zero` for static methods like `DemangleAsyncFunctionName` or `GetManagedModuleDebugImage`), the argument array or null, and finally `ref ptr`. After the call, `Il2CppException.RaiseExceptionIfNecessary(ptr)` turns any native exception written into that slot into a managed throw. The return value is then mapped to null, pooled through `Il2CppObjectPool.Get`, unboxed for the bool cases, or handed as a raw pointer to the Nullable wrapper for the Nullable<int> case.

The build break is in that last argument. The interop runtime probably declares the exception parameter of `il2cpp_runtime_invoke` as `out IntPtr` now rather than `ref IntPtr`. That matches what the parameter means, since it is purely an output the native side fills in. C# does not let a `ref` argument bind to an `out` parameter, so every call site here fails to compile. The same mismatch shows up in the SentryLock wrappers, and BuildProperties has a related drift: its `GetIl2CppClass` call passes a trailing `false` that needs to go.

I'll change each call to pass `out ptr` and leave the rest alone. I considered a local shim that keeps a `ref` signature and forwards to the new one, but that adds a layer to hundreds of generated call sites for no gain and hides the real contract. I also considered dropping the `default(IntPtr)` initialisers, since an `out` argument needs no prior assignment. I'm keeping them: they are harmless, they keep this file consistent with the other wrappers, and I want this edit to touch only the argument keyword. The `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` calls that stand alone before some invocations also stay. They still throw on a wrapper with no native object before any native call is made.

There are a few edge cases to check. With `out`, the callee must assign the slot, so on success `ptr` should come back zero and `RaiseExceptionIfNecessary` should stay a no-op. I should confirm the runtime actually clears the slot rather than leaving it uninitialised, because a nonzero leftover would now raise spurious exceptions where `ref` with a zeroed local could not. The calls whose result is discarded, such as `Dispose`, `Reset` and `__m__Finally1`, need the same change as the ones that keep `val`. The nested `__c`, `__c__DisplayClass12_0` and iterator classes have their own invocation sites and need it too. The value-type receivers in SentryLock pass an unboxed pointer as the instance, but that is unaffected by the parameter kind.

Outside this file, every other generated wrapper in the project that calls `il2cpp_runtime_invoke` or `GetIl2CppClass` probably needs the same adjustment. A project-wide search for `ref ptr` and `ref intPtr` on those calls, and for the four-argument `GetIl2CppClass`, should find them, and a clean build will confirm nothing was missed.

For tests, compiling is the first gate. Beyond that, one test should invoke a wrapper whose native method returns normally and check the result still maps correctly: a pooled `SentryStackFrame`, null for a zero pointer, and a correctly unboxed bool from `MoveNext`. A second test should force a native method to throw, for example constructing with invalid options or calling through a wrapper over a failing method, and assert that a managed exception is raised. That pins down that the `out` slot still carries the native exception through to `RaiseExceptionIfNecessary`.